When snapshots query WMI, the searcher and the collection it returns are never disposed. They are left for the finalizer and keep holding native resources. Repeated snapshot captures can build up unreleased WMI handles. The WMI objects should be released as soon as each query's results have been read, with no change to the objects returned.

Today GetManagementObjectCollection looks up the configured WQL select by name and returns null if there is none. Otherwise it builds a ManagementObjectSearcher from the formatted query, calls Get, and returns the ManagementObjectCollection. GetObjects then walks that collection to fill its list of CustomManagmentObject. Neither the searcher nor the collection is ever disposed. Both are disposable and wrap native WMI resources, so they stay alive until the garbage collector gets to them.

The two objects have different owners. The helper creates the searcher and never hands it out, so it can dispose the searcher itself with a using around the query. The collection is returned, so GetObjects has to dispose it once the foreach is done. A using there also covers the null return, because Dispose is skipped when the value is null. That leaves the existing null check in place. Each wmiObj has to be turned into a CustomManagmentObject inside that block, before the collection goes away, and the current loop already does this.

One thing I still need to confirm is that the returned collection can still be enumerated after its searcher is disposed. Tests should check two things. First, GetObjects still returns the same objects for a known section. Second, a section with no matching select still yields an empty list and does not throw.